The proof-generation code that builds Isabelle proof strings for termination is hard to read. Lambda parameters carry placeholder names like _arg1 and _arg2 that say nothing about what the tuple holds. A filter predicate is called wfls. Several methods put a result into a throwaway local only to return it on the next line. I want these names to say what they stand for, such as a species' reactant/product amounts, a terminal case, or a named case. I want the pointless temporaries gone. Generated proof text must stay exactly the same. This matters because anyone checking the proofs has to read this code closely.

Right now `preconds` filters the indexed zip of `rxn.reactants` and `rxn.products` with a predicate named `wfls`. That predicate keeps species whose reactant count is positive and no larger than their product count. The comment above it already explains this, but the name gives no hint. I'll call it `neededNotUsedUp`, which is what the comment says in words. The method also assigns the `buildString` result to `lteStrings1` and then returns it. The leftover-amount helper does the same with `res`. Both can simply return the expression.

The rest of the file uses `_arg1`/`_arg2` as lambda and method parameter names. Here is what each one holds. In `thisLeastConditions`, the third parameter is the (reactant, product) pair for species i, so it becomes `amounts`. The mapped and filtered tuples there are the other consumed species, so they become `other`. That also lines up with the existing comment saying species i is left out. In the method that builds `consumptionAmounts` and `someNeededConditions`, each tuple is an indexed amount, so `amount`. The zipped tuple of species and its needed conditions becomes `needed`. In `ltNames` the tuple is again an amount. `terminatesCase` takes a pair of conditions and taken sequence, which the comment already calls a terminal case, so `terminalCase`. The zip of case names with terminal cases gives `namedCase`.

I'm choosing plain renames and inlining over restructuring, for example replacing the `Tuple<int, Tuple<long, long>>` lambdas with named records or deconstruction. Restructuring would touch the FSharp interop types and could subtly change behaviour. The goal here is readability with exactly the same output. Renaming a parameter can't change the strings produced, and inlining a local that is only returned can't either.

I need to be careful that a new name doesn't shadow anything. In the `someNeededConditions` lambda the inner local is `i`, and it is passed to `thisLeastConditions` along with `amount.Item2`. Nothing else in scope is called `amount`. Inside `thisLeastConditions` the outer parameter is `amounts` and the lambda parameter is `other`, so the two stay distinct. The filter lambda there previously reused `_arg2` in a separate scope. Using `other` in both the map and filter lambdas is fine because their scopes are separate.

Other files use the same placeholders. The `zeros` and `compUnaffectedAndKnown` helpers get `count` in place of `_arg1`/`_arg2`. In `resultsByCase`, a local named `FSharpList` is misleading because it shadows the type name, so it becomes `goals`. Those edits follow the same rule and shouldn't change behaviour either. `terminatesCase` is public and is called with positional arguments from the terminal-case builder. Renaming its parameter should only affect callers that use named arguments. Probably none do, but I'll search the project to be sure.

For testing, the important thing is that the generated Isabelle text is byte-for-byte the same as before. The most useful test runs the proof generator on a few reaction networks and compares the output. One network should have species that are needed but not used up, so `preconds` emits some conjuncts. One should have a reaction that consumes nothing, so `ltNames` and the leftover disjunction come out empty. One should have several consumed species, so `thisLeastConditions` produces conditions for every other species and none for the species itself. Compiling cleanly plus matching output is enough to confirm the refactor.